Two problems in the production list. First, when a product is added for the current enterprise and another enterprise already has the same product, the grid row that comes back after the insert is not reliably the current enterprise's. Later actions on that row, such as removing the product, can then affect the other enterprise's entry. That entry must stay untouched. Second, clicking a product leaf in the tree selects every product whose name merely ends with the leaf text. It should select only the product whose name is exactly that text, ignoring surrounding spaces.

The insert command, `sqlCommand2`, writes a `tbProd` row with `@PNT` and `@IdEnterprise`. It then runs a follow-up SELECT that joins the reference tables to refresh the new row's display columns. That SELECT filters only on `tp.PNT = @PNT`. `tbProd` can hold the same PNT under more than one enterprise, so the refresh can return several rows. The adapter then probably copies values from whichever row comes first, and that may be another enterprise's row, including its `IdEnterprise`. After that the local row points at the wrong enterprise, and a later delete from the target grid is likely to hit the other enterprise's record.

The fix is to add `tp.IdEnterprise = @IdEnterprise` to that WHERE clause. Both parameters are already declared on the command and bound to their columns, so nothing else on the command has to change. I could instead try to deduplicate on the client or reorder the joins, but the real key of a `tbProd` row is the pair PNT plus enterprise. The refresh should filter on exactly that pair. I still need to check whether the update and delete commands in the same adapter setup filter on both columns too. That is where the wrong deletion would actually happen.

In the tree handler, case 4 builds a `RowFilter` for both `SprTovar` and `tbProd` views from the ancestor tags, then adds `NameT LIKE '%<leaf>'`. That is a suffix match, so selecting one product also pulls in any product in the same group, subgroup and kind whose name ends with the same text. The leaf text can also contain `*`, `%` or `[`, which the LIKE in a DataView filter treats as pattern characters. I'm switching to an equality test: `TRIM(NameT)` compared against the trimmed node text. Trimming both sides covers names stored with padding or trailing spaces. I keep doubling single quotes so a name can't break the filter expression, and I update the comment so it describes whole-name matching. `TRIM` is a supported DataColumn expression function. One edge case is two products in the same leaf group with identical trimmed names. Those will both show, and that is correct.

The test should set up an extra `tbProd` row for the same PNT under a different enterprise (IdEnterprise 0). Then it adds and removes the product through `ExportProductionForm`. It should assert that this enterprise's row is gone, the other enterprise's row remains, and the untouched second product is still present. For the filter change, a check that a name that only shares a suffix no longer appears would be worth adding.